The fitness scene builder can only lay out the Exercise's level, so the hand-wave game (the "FitnessGame" bundle scene) cannot be built for the engine host or the tests. Nothing puts up its targets, and the hand-wave game cannot be played or checked end to end the way the Exercise can. I want the builder to also lay out the hand-wave level as the Inspector wires it: a target that appears in turn at fixed places and fades its surfaces in and out. The common game UI should also carry everything the game flow expects, including its final camera root.

Today `FitnessScene.Level(ex, clip)` builds the shared parts of a level. These are the `receiveUIEvent` object, a "WebCamera" plane under "hitcon", a "MainControl" with `Refactoring.uiControl`, and the `soundControl` with its bgm source. When `ex` is true it adds the Exercise's control, view and count label. The hitcon transform is created inline and not kept. `NewGameUI` builds the common UI and flow, gives the game its gif camera, and builds the purchase UI. It does not set a final camera root, which the flow probably reaches for at the end of a session.

The hand-wave game's `mycontrol` is getting a `target` to clone and a list of `places`. It also gets a `StartHelp` that reactivates and starts `FitnessGameLogical`, and an `Update` that puts up the next target while the fsm is in "Gaming". That control has to live on "MainControl" and be fed a prepared target. So the scene builder needs a hand-wave level that supplies all of it.

I'll build the new level on top of `Level(false, clip)` rather than copying its body, so both levels keep the same link objects and sound. To do that I keep the hitcon transform in a `level` field, and I expose `control` so tests can reach it. I find "MainControl" by name, because `Level` has just created it, and add `mycontrol` there with the sound control and two places: the middle and the left. The `handcontrol` target sits inactive under a "targets" object, since the control instantiates copies, parents them to the original's parent, and activates them itself. An active template would score on its own. The target gets an inactive effect object, a stay time of 3, two unlit materials, an animation child, and a back-reference to the control object. Each of its two surfaces gets two `changeALPHA_once` components: one left at its defaults, presumably the fade-in, and one set from 1 to 0 for the fade-out.

Edge cases: the engine host registers "FitnessGame" with a null clip, so building the level must not depend on the clip. `Shader.Find("Unlit/Texture")` may come back null in the host, and that still needs a look. `GameObject.Find` only sees active objects, which holds here because "MainControl" is active. In `NewGameUI` I add a `UIRoot` as the game's `finalCamRoot`. Alongside this, the host registers "NewGameUI", "FitnessGame" and "ExerciseGame" from these builders.

A test should pin down several things. The template target stays inactive. Once the flow reaches "Gaming", one clone appears at the first place. When that clone is gone, the next one appears at the left place, and placement cycles back to the first after that. A waved-away target adds to `gameScore` through the control. Loading's `StartHelp` message turns the flow back on and starts the game.